The change-to-ability menu registers its sort button and menu list items with bare numbers for their button priority IDs. Readers cannot tell what each number means, and other menus are moving to named IDs. This menu should use named IDs too, and its runtime behaviour must not change.

Right now the sort button is registered with AppButtonEventManager under the ChangeToAbilityBase group with ID 100. The menu list is set up with btnPri 101. The comment above the registration says these IDs (100 sort, 1 previous, 2 next) are never read back, because OnSelectButton tells buttons apart by comparing objects. So the numbers only matter to the button event manager's ordering and grouping. A reader sees them as magic values that could collide with each other without anyone noticing.

I'll pass eButtonID.SortBtn and eButtonID.MenuItem instead. That follows how the other menus now name their IDs with their own eButtonID enums. The values have to stay 100 and 101 so priority ordering inside the group doesn't move. If this namespace's enum lacks these members or has different values, I need to add or fix them. The prev/next registrations are probably still literals and need a look. A check should confirm the sort button still registers with 100 and the list still gets 101.